Ban entries (`UserWithName`) now carry a structured user identifier instead of a bare id value. Chat messages must still be flagged as removed by a moderator when their author is banned, and unflagged when the author is no longer banned. The moderation checks need to match on the underlying id again.

`ClientChatMessageEntry` has two checks. The list overload of `CheckForModeration` sets `IsRemovedByModerator` when any entry's `UserId` equals `this.UserId.Id`. The single-user overload sets the flag when `this.UserId.Id` equals `bannedUser.UserId`. Both treat `UserWithName.UserId` as the raw id value. With that member becoming an identifier object that exposes `Id`, these comparisons no longer match like with like. They probably fail to compile. If an object-to-id comparison were allowed, the flag would likely never be set. The fix is to compare `Id` to `Id` on both sides in both overloads. I prefer that over relying on equality of the identifier objects, because I don't know whether that type overrides equality.

Both methods overwrite the flag rather than only setting it, and that stays the same. A user missing from a new list, or a different banned user, still clears an earlier mark. A null `this.UserId` still returns early. Other uses of `UserWithName.UserId` across the project probably need the same `.Id` adjustment and still need a look.

Tests should cover four cases:
- a message whose author is in the ban list gets flagged;
- a later list without that author clears the flag;
- the single-user check flags only on a matching id;
- the single-user check clears the flag for a different user.